The slot car scripts, and a few other scripts in the project, hold values in temporary locals that are only assigned and then returned or copied once. The test position helper also computes a look-ahead position and never uses it. This clutter makes the movement and position code harder to read. The wanted outcome is tidier code that behaves exactly as it does now.

In SlotCarBaseScript, both position helpers build a Quaternion.LookRotation into a local `rot` and then copy it to the `direction` out parameter. The two position-evaluation helpers store `roadScript.EvaluatePosition(slot, seg)` in `rPos` and then return it. GetPositionFromLinearZAndSlot_Test calls GetPosAt_Test twice, but only `posA` is used. `posB`, at `linearZ + lookAheadDistance`, is discarded, and `direction` is set to Quaternion.identity anyway. I plan to assign and return the expressions directly and drop the unused `posB` call. Before deleting it, I need to confirm that GetPosAt_Test has no side effects that matter, since removing the call means it runs once instead of twice. It probably only evaluates the road, but I still need to check.

The other touched scripts have the same pattern. In SlotCarBaddieScript, `pos` and `rot` are read from the transform and then overwritten, so those reads are dead. I will compute `xvel` from `newP`, assign `newP` to the position, and assign the Slerp toward `newR` (using `rotSmoothingValue`) to the rotation, keeping the existing comments. AudioHolderScript.GetClipByName collapses into one return. Order of evaluation stays the same everywhere except that in SlotCarBaddieScript the Slerp is now computed after the position is assigned, so behaviour should not change. The check is that car positions, rotations, `xvel`, and audio clip lookups come out the same as before for the same inputs. A quick play-through is probably enough to confirm that.